The Bluegiga persistent store code in the security manager no longer builds against the current shared BLE and protocol types. The address-type values it checks, the nullable handling of the connection status it reads, and the return-status type it compares against have all changed. Connection status events now also report a random address's subtype instead of a generic "random" type, so matching a connected device to a stored bond has to follow that. I want the store to build again and to keep matching bonded devices and checking the dongle's store state as it does today.

The store matches each cached bond record to a connection status. A public identity address must equal the record's identity address. A private address must resolve with the record's identity resolving key. It tests these with BleDeviceAddressType.PublicIA and BleDeviceAddressType.Private. The connection status event parser now produces BleDeviceAddressType.Public for a zero type byte, and for anything else it takes the subtype from the address via GetSubTypeOfRandomAddress. A resolvable private address therefore arrives as RandomResolvable, so that is the value to test for, and Public replaces PublicIA. Keeping the old names would not compile. Mapping to a plain Random value would also break IRK matching, because the event no longer reports one.

The connected-flag check reads statusFlagsIfAvailable with a null-conditional before testing ConnectionStatusFlags.Connected. That result is probably a value type now, so the null-conditional no longer fits and I read StatusFlags directly. I still need to check what the lookup returns when nothing matches, so that a missing status cannot fault. The startup check reads key 0x0002, PersistentStoreKey.BondHandleSlotIndexBitmap, and compares the immediate return code against BlueGigaReturnStatus.Success. I compare it against (int)Protocol.ProtocolErrorId.Success instead, which is the error enum the transport already uses. The out-discard in the removal path becomes out var _. That is only cosmetic, and an identity missing from the cache is still logged and treated as already removed.

Tests should cover four cases. A Public connection address equal to the identity matches its slot. A RandomResolvable address that resolves with the record's IRK matches its slot, and one that does not resolve with it does not match. Only a Connected status updates the slot's timestamp and flags. A non-success read of key 0x0002 still logs and throws InvalidOperationException.